In the puzzle minigames (math, milk device, audio device), dragging a piece that is already sitting in a slot and letting go outside the puzzle camera's bounds clears the piece's slot. The piece goes back to where it was, but the slot is marked empty and the piece forgets it was placed. This corrupts puzzle state and breaks the checks that depend on placement. An out-of-bounds drop from a slot should leave the piece in that slot.

When a draggable puzzle piece (PuzzleMathNumberOrCommandScript, PuzzleMilkDeviceDeviceScript, PuzzleAudioDeviceItemScript) is released without landing on a new place, it checks whether it still has a last-touched place. If it does, it marks that place isEmpty and drops the reference. That is right when the piece is truly pulled off its slot into open puzzle space. It is wrong when the release point is outside the camera area, because the piece probably snaps back to its slot there, yet its bookkeeping says it is unplaced. The slot then looks free, so another piece can occupy it.

The fix is to skip that clearing when the piece's collider is touching GameManagerScript.puzzleCameraOutBoundCollider2D. The condition belongs in the same place in all three scripts. I am gating the existing branch rather than restoring state after the fact, because the out-of-bounds collider is already what marks "outside the play area." Reusing it keeps the snap-back and the bookkeeping consistent. In the audio script the clearing sits in an else branch, so the guard goes there. It is worth checking that the collider is set when a puzzle starts, so the touch test never runs against null.

The tests should pin down one case for each puzzle. Place a piece in a slot, drag it from the slot to around (-5, 94.5) or (0, 94.5), which is outside the camera. Then assert that lastTouchedNumberPlaceScript or lastTouchedDevicePlaceScript is still set. For the math plus sign, also assert that its position stays at (-2, 101). The existing steps that follow should still pass.